The renderer's localized strings class still exposes settings-window strings (window title, player name label, OK and Cancel) that appear to be unused. The app also marks every UI-thread exception as handled and keeps running in a possibly broken state. Remove the dead strings and stop hiding UI failures.

The resource class in Renderer.Locale offers SettingsWindowTitle, PlayerNameLabel, OKButton and CancelButton next to PlayerNameAfterRestarting. Each is a thin wrapper around ResourceManager.GetString. Before I drop the four, I need to search the XAML and code-behind for references, including SettingsWindow, which probably sets its own text. Only PlayerNameAfterRestarting stays. If this class is regenerated from a resource file, I also need to check whether the matching entries must go, or the accessors will come back. The build is the main check: any leftover reference fails to compile.

Alongside this, App registers a DispatcherUnhandledException handler that sets e.Handled to true for everything. That lets the app keep running in whatever state a failure left, and it never covered other threads anyway. I'm removing the constructor and the handler rather than adding logging, so UI exceptions surface again. A test should confirm that an exception on the dispatcher is no longer marked handled. I'm also trimming SettingsWindow's doc comments, which described the ShowDialog results and GetNewRendererName's return value.